A deployment run always starts numbering its tracked statuses from the default. Callers that continue or split a run need to start the numbering at a chosen value, so that a new run's statuses do not restart and clash with ones already recorded.

Today DeploymentContext takes a context id, a source-files directory and optional application data, and it defaults a missing bag to a new PropertyBag. It has nothing that says where a run's tracked status numbers begin. Other code that is changing alongside it, such as the status constructors that take a sequence and the extra ScheduleTask overloads, probably expects to read that starting number from the context. I would rather carry it on the context than pass it through every call.

I'll add a four-argument constructor that chains to the existing one, so the null-bag default and ContextId keep working as they do, and I'll expose a read-only StatusNumberStart. Existing callers are untouched and get 0. I am not adding range checks because no rule for valid values is defined. A test should check that the value round-trips, that the three-argument form yields 0, and that a null bag still becomes an empty PropertyBag. The consumers of the value still need a look.